Loading the public pools list fails once the server's response gets larger than about 50 KB, so users see an error or an empty list instead of the pools. Both places that fetch the public pools should accept the larger responses the server now returns.

Both methods that fetch the public pools create a fresh HttpClient, set MaxResponseContentBufferSize to 50000, and request Settings.PUBLIC. When the response body goes past that many bytes, HttpClient refuses to buffer it and throws. The surrounding try probably catches that, so the user gets a failure rather than data. The public list has probably grown past the limit, and both call sites share the same cap, so both break the same way.

The simplest fix is to raise the cap to 256000 in both places and keep them equal so the two paths behave the same. I could drop the property and use the default, or stream the content, but a bounded buffer still guards against absurd payloads and keeps the change small. A test should fetch a public response between 50,000 and 256,000 bytes through each path and check that it parses without error.